When a provider picks an extra charge from the list on a visit's super bill and clicks Save & Return, that charge should be stored beside the visit's existing charge, tied to the visit's patient case, and appear again when the billing screen for that visit is reopened. Otherwise the charge is lost or unbilled.

The visit's own charge (97140 in the seed data) already round-trips through PatientVisitBilling. A charge added through AddToCharges and then saved with SaveAll probably goes wrong in one of three ways. It may not be written into the visit's pending charge group. It may be written without the PatientCaseID. Or it may not be picked up when a new PatientVisitBilling is built for the same visit. I still need to check the save path in PatientVisitBilling, and the query that loads ChargeList, to find which. The fix belongs there: the new charge should be saved under the same ChargeGroupID as the visit's charge and stamped with visit.PatientCaseID. I do not want to start a separate group, because the reload is keyed to the visit's group, and a charge in another group would stay invisible to that screen.

The test signs in against a running server and loads visit 2. It adds 98941 and asserts that SaveAll succeeds. It then reopens the bill and expects exactly 97140 and 98941, sorted, so the seed charge must not be duplicated and order does not matter. Last, it reads the stored "pendingcharges" row for that group and that code and checks that its PatientCaseID matches the visit's case.